The analog-input mode codes (0-5V, 4-20mA, resistive 400 ohm pull-up, digital 0-5V) are written as bare numbers in several hardware definition classes. Some use hex, some use decimal, and some carry explanatory comments. Readers can't tell these are the same codes, and a mismatch between boards would go unnoticed. Each definition should refer to the mode codes by name, from a single source.

Right now this hardware definition fills the AnalogIn mode list with hex literals: 0x50, 0xd2, 0x51 and 0x60. A comment is needed just to say that 0x50 is 80 and 0xd2 is 210. Another definition uses the same codes as the decimals 80, 210, 81 and 96. A third registers only 4-20mA, as 210. The codes are the same, but each class repeats them, so a typo in one board would silently store a wrong mode value. I want every definition to cast from the shared InputOutputModeType values instead, so that AnalogInput, AnalogInput420mA, AnalogInput400OhmPullUp and DigitalInput each exist in one place.

The enum values have to match what is stored today: 80, 210, 81 and 96. Persisted configurations and firmware probably depend on those numbers, so they must not shift. The decimal-conversion comment then serves no purpose and should go. The display strings and their order stay as they are. A test should check that each enum member still has its old integer value. It should also check that each board's AnalogIn list produces the same label-to-code pairs as before.